Two things in the persister misbehave. The `!` operator on a query condition does nothing: `!(Sex == 1)` or `!Address.IsNull()` gives the same rows as the plain condition. A single negated condition should return the complementary rows, the same way a negated group already does. Also, a session that begins a transaction and is then committed, rolled back or closed appears to leave its connection open. After enough such sessions the pool probably runs dry, so long-running callers start failing.

`operator !` sets IsNot on the QueryQua and hands it back, and its own comment admits that GetCompareStr never reads IsNot. So negation only takes effect when GetGroupSqlString writes a group. I want to split GetCompareStr: the existing body becomes GetCompareOnlyStr, and a thin wrapper wraps its output as "Not (…)" when IsNot is set, matching how groups are written. Because the wrapper only adds text around the result, the Paralist side effects and the IsNull/NotNull cases stay as they are. In-query and exists conditions go through the same path, so `!DeptID.InQuery(...)` should negate too. Tests need to pin a negated equality, a negated IsNull and a negated InQuery, next to the group negation that already passes. The operator's doc comment needs updating as well.

For the leak: BeginTransaction takes tx from DbOperate.GetDbTransaction, which presumably opens a connection. Close disposes tx but never closes that connection, and after commit or rollback tx.Connection may already be null, so I can't reach it through tx later. I'll store the connection when the transaction begins and close it in Close. Whether commit and rollback close it themselves still needs a look. The test will open more transaction sessions than the pool holds, alternating commit and rollback, and close each one. If connections leak, it should hang or throw.